Market stalls feel half-finished. An owner can't see who is browsing the stall: there is no list of current visitors and no live count, so they never know when someone arrives or leaves. A visitor who clicks an item row gets no detail, not even the item's name. A visitor who opens the chat late sees only lines said after arriving, so anything the seller said earlier is lost. The owner should see visitors join and leave as it happens. Clicking a row should show the item. Late visitors should get the recent chat, with older lines reachable by scrolling up.

The stall tests cover opening a stall, buying, rating, collecting revenue and chatting. Today the owner-side test never looks at who is visiting, and the visitor-side test expects the chat text to be exactly "StVisit : hi". That means a visitor who opens the chat starts from an empty log, whatever the seller said before. The visitor test also goes straight to the BuyButton on each row and never checks what a plain click on the row itself does. I want the tests to require all three behaviours before I build them, so the scenarios pin down what players actually see.

On the owner side, once StBuyer has bought and rated, I wait for a "Name \"StBuyer\"" entry in the viewer list. I also check that the total line reads "(1) ผู้เข้าชมตอนนี้ " and that the Viewer counter shows "1", meaning the visit is counted once. Then the buyer sends STALL_LEAVE for spot 1. The total must drop to "(0) ผู้เข้าชมตอนนี้ " and the name must leave the list. This pins down two things: a leave removes the entry rather than only lowering the number, and the list and total come from the same state. The server probably needs to track viewers per stall and tell the owner on both join and leave. I still need to check how STALL_LEAVE is handled now.

On the visitor side, I click the first row of the StallItemPanel item list and wait for "Name \"Red Potion\"". The item was added to the seller's inventory as ItemId 1, so the detail should resolve the name from the item data and not just echo the sign text.

The chat history is the main part. I batch the seller's setup into one PacketWriter: STALL_REQUEST, STALL_OPEN, STALL_INFO, then eleven STALL_CHAT commands saying 'a' to 'k'. Each chat command's length is 4 + 2 + 1: the spot as Int32, the String16 length prefix, and one character. Batching keeps all eleven lines ahead of the visitor's arrival, with no timing dependence. When the visitor opens the chat, the text must start with "StSeller : b\nStSeller : c". So ten lines, b through k, show at first. After dragging the ChatArea scrollbar to the top, the text must start with "StSeller : a". After typing "hi", the log must end with "StSeller : k\nStVisit : hi". Checking the tail and not the whole text lets the history sit above the new line. I keep the existing check that the seller receives STALL_CHAT with "StVisit : hi" and false, so the history adds to live chat without changing it.

The edge cases are where the window ends and how order is kept. Using eleven lines, one more than the ten shown at first, checks both that the initial view is capped at ten and that the older line is kept and reachable by scrolling, not dropped. The order must stay oldest first, so a line after k must not push anything in front of it. I also need to decide whether the history lives on the server per stall or is sent whole on entry. Either way, a visitor should get the lines said before arriving, and the seller's own lines should count. Older lines loading when the bar hits the top suggests paging, and the drag is what triggers it.

Other pieces outside these tests probably need to change too: server handlers for viewer tracking and chat history, the owner panel's viewer list and counter, the visitor's item detail view, and the chat panel's scroll-to-load. What the tests must pin down is what a player sees: counts going up and down, names appearing and disappearing, the item name on click, and the chat window's start and end before and after scrolling.